When the server reports that a commodity does not exist, opening it from a stop should show the "commodity not found" screen with its message. Today that case can crash or fall through to the wrong screen, because the not-found state is only checked after work that assumes a real commodity was fetched.

After the service call, the handler dismisses the progress dialog. It then lets the launching bundle overwrite the fetched model's load, stop, count and editable state. Next it replaces Model.commodity with the matching entry from StopResult.CurrentStop.Commodities, matching on Model.commodity.ItemNumber and the stop's LoadNumber. Only after all that does it test CommodityNotFound. When the fetch came back not-found, the model or its commodity is probably empty, so the bundle overwrite or the ItemNumber read inside the Find predicate likely throws before the check is ever reached. Even without a throw, the not-found branch is decided too late to be reliable.

I will move the CommodityNotFound check to right after the dialog is dismissed. It will set the EmptyCommodity layout with the commoditySaveError message and return. The later branch then starts with the Model.commodity == null test. I could instead null-guard each access, but nothing after the check is meaningful for a missing commodity, so returning early is simpler. The code that handles a stop-list miss and the success path stay as they are. Tests should cover three cases:
- A not-found response shows the empty-commodity message with no exception.
- A commodity that exists but is missing from the current stop still shows the unavailable-commodity section.
- A normal commodity renders as before.